Some spots in the map and game controller code are wordier than they need to be. Examples are a throwaway local before a Destroy call and a ternary that only flips a bool. The code should read more directly, and gameplay must behave exactly the same.

In MapController's tile teardown loop, I copy m_mapTiles[i] into currentController only to destroy its gameObject on the next line. The loop runs backwards from Count - 1 down to 0 and calls RemoveAt(i), and that order stays as it is. Inlining the element access removes the local without changing what gets destroyed or the order of removal. In the dog-head patrol loop, I pass `bUndo.first ? false : true` to OnMoveTo. That is just the negation of bUndo.first, so `!bUndo.first` says the same thing more clearly.

This is part of a wider cleanup pass. EditorMap has a similar one-use local for a created head, and GameController has a cast and a .gameObject access I want to drop. Those two probably depend on signatures in other files, so they need a check to confirm they still compile. Nothing here should change runtime behaviour. The existing tests, or a manual undo and patrol check, should still pass unchanged.